After a virtual machine is released and the user connects again on the same view model, no keepalive is sent any more. The keepalive loop starts only once per instance and can never be restarted, and a release does not stop a loop that is still running. Also, if the service call that disconnects or releases the VM fails, the caller's completion callback never runs. A release should stop the keepalive, every new course connection should keep its VM alive again, and a failed disconnect should be logged without skipping the callback.

Today the view model creates one `CancellationTokenSource` in its constructor, stores it in a readonly field and captures its token once in `_cancellationToken`. `StartKeepAlive` starts the loop only when `_keepAlive` is null. The `finally` after awaiting it always disposes `_tokenSource`, but `_keepAlive` stays set. So after the first loop ends, whether from an error or a cancellation, the instance can never keep a VM alive again. The method that receives the connection info and calls `Connect` does not start the keepalive itself. And `Disconnect` never cancels anything, even when `release` is true.

I want the keepalive tied to the life of a connection. Releasing a VM should stop its loop. The path that receives connection info and connects should start the loop right after `Connect`. A plain disconnect without release should leave the loop alone, because the VM is still held.

To make the loop restartable, `_tokenSource` can no longer be readonly. `StartKeepAlive` starts a new loop when there is none, when the old one has completed, or when its source has been cancelled. The first time, it reuses the constructor's source. After that it creates a fresh one. Guarding with `_keepAlive == null` alone, or just resetting `_keepAlive`, would not be enough, because a cancelled or disposed source cannot be used again. The important detail is that each loop captures its token in a local variable instead of reading the field. The loop only checks cancellation between calls and sleeps ten seconds, so a cancelled loop can keep running for a while. If the user reconnects in that window, the new loop replaces the field, and an old loop reading the field would pick up the new, uncancelled token and never stop. With a local token, each loop watches only the source it was started with. I still assign `_cancellationToken` so the field keeps matching the current loop. The same reasoning applies to disposal: each call to `StartKeepAlive` captures the source that was current when it began awaiting and disposes that one, not whatever `_tokenSource` points to by the time the loop exits. A second caller awaiting the same running loop disposes the same source, which is harmless.

In `Disconnect`, I cancel only when `release` is true and a loop exists that has not completed. That way I never cancel a source whose loop already ended and was cleaned up. I wrap the `DisconnectVirtualMachine` service call in a try/catch that logs a warning, so `asyncCallback` still runs when the service fails. The prefix guard stays as it is, so the address-only overload still skips the service call.

Comments need updating. The constructor comment claims a single source, the `StartKeepAlive` comments say a loop can never be started again, and the error comment says a failure ends keepalive for good. Now a failure ends the loop only until the next start. The legacy view models in the other files handle their own thread-based keepalive and also stop those threads on dispose, so nothing here depends on them.

Tests should pin down several cases. A release-disconnect followed by a new connection starts a fresh loop that calls `KeepaliveVirtualMachine` again. After a release, the old loop stops and issues no more keepalives, even if a reconnect happens before it notices the cancellation. A non-release disconnect leaves the loop running. A thrown exception from `DisconnectVirtualMachine` still invokes the callback. A keepalive error followed by another `StartKeepAlive` call produces a working loop.